The fuel report's parameters window does not work. It never learns which vehicle is picked in its tree, so the report gets no fuel sensor settings and cannot be built from a real sensor. It also accepts any input without checking. The "sensors" button does nothing, and the three graph checkboxes and the button have no captions or layout. The window should build the report on the chosen vehicle's fuel sensor. If the vehicle has no fuel sensor, or its sensor reads no analog input, the window should say so plainly. The button should open the sensor settings for that vehicle's terminal, so the user can fix the setup right there.

Today the view is mostly a shell. `GetSelectedVehicle` always returns null. `SensorSettingsButtonClick` is empty. `ValidateOptions` sets `IsSuccess = true` without checking anything. `FillParams` only copies `checkSpeed`, `checkTime` and `checkStage` into `ReportOptions`, which is a bare `FuelReportGraphParams`. Nothing reaches the report about which fuel sensor to use, and the vehicle the user picks in the tree is never read.

The root cause is that the view exposes the wrong parameter object. The fuel report needs a `FuelReportParams`, which holds both the graph flags (its `Graphs`) and the sensor's settings (its `ExtraSettings`). I'll add an `Options` property of that type and have `FillParams` write into it. If `Graphs` is null I create a fresh `FuelReportGraphParams` rather than assume one exists. `ExtraSettings` comes from `FuelSensor.GetFuelSensor` on the selected vehicle, or is null when there is no vehicle or no sensor. `GetSelectedVehicle` then just returns `SelectedVehicle`, which is probably what the base view sets from the tree; I still need to confirm that.

I'm leaving `ReportOptions` in place and noting in its comment that this class neither reads nor writes it. Code elsewhere may still bind to it, and removing it here could break that. I won't try to keep it in sync with `Options.Graphs`, since two sources for the same flags would only drift apart.

Validation follows from what the report needs. If `ExtraSettings` is null, the vehicle has no fuel sensor, and the result should fail with the `fuelSensorNotSet` message. If no entry in `AinCollection` has `Ain` set, the sensor reads nothing, and the result should fail with `noAnalogInputSet`. Both message fields need a look to make sure they exist with suitable text. When both checks pass, I return a plain `new ValidationResult()`. That relies on its default meaning success, which I need to confirm, because the old code set `IsSuccess` explicitly. `ValidateOptions` also assumes `FillParams` has already filled `Options`. If the report manager calls them in the other order, or `Options` was never set, this will throw, so the call order needs checking too.

The button opens a `SensorSettingsForm` on `vehicle.Terminal` as a dialog, and does nothing if no vehicle is chosen. That form has to show a fuel sensor's settings to be useful here. The sensor settings view therefore needs to show a `FuelSensorSettingsView` for a selected `FuelSensor`, disposing the previous settings control when the selection changes. It also needs to keep the terminal. When a sensor is added there, it should be a new instance of the listed sensor's type rather than a shallow clone, because a clone would share `Options` with the listed sensor. In the designer, I'll dock the button and the three checkboxes to the bottom, under the vehicles tree, and give each one its caption.

A test should set up a track vehicle whose terminal profile has a `FuelSensor` with its first analog input on, and write five hours of stopped points with the level falling. It should then open the report wizard for the fuel builder, select that vehicle's node in `treeViewVehicles`, and assert that `BuildReport` on the view ends with a finished status. Further tests could pin down both validation failures: a vehicle with no fuel sensor, and a fuel sensor with no analog input set.